When TQ calibration setup files are linked to a station, their file paths are resolved with the generic Database session rather than the TQ session. Other TQ and Profiler code does the same with mismatched sessions. Calibration setup files should resolve under the TQ folder layout, so paths agree with where the TQ module saves and lists them.

In the calibration setup XML helper, a calibration setup's StationInfo is resolved in one of two ways. If it maps to a DatabaseStationObject, the folder comes from MelvatoDataHelpers.Folder using that station. If it does not, but StationInfo.Folder is non-empty, the folder comes from that string instead. The helper then combines the folder with FileName. Both calls pass ProgramSession.Database. Elsewhere, TQ code that lists and relocates calibration setups is being moved to the TQ session, so this file would keep building paths under a different session's folder. The likely result is a filename that points somewhere the file was never saved.

The fix is to pass ProgramSession.TQ in both branches, so the two stay consistent. The case where neither a station nor a folder is present is unchanged. I still need to check that ProgramSession.TQ exists and that nothing else relies on Database here. A test should load a calibration setup with a registered station and another with only a folder. It should assert that both FileNames land in the same TQ folder that FileList and UpdateStationFolder use.